Rebuilding the icon catalog currently reloads the embedded Wayfinder icons and creates new textures and sprites each time. Nothing ever releases the old ones, so every rebuild leaks graphics memory over a long session. The embedded art never changes, so a rebuild should reuse what was already loaded. Separately, the icon choices for POI and runestone pins leave out the Wayfinder POI icon: users can pick the structure or runestone icons for those pins but not the POI one. The POI icon should also be offered there.

RegisterEmbeddedRgbaIcon takes the executing assembly, reads the embedded RGBA resource, builds a texture and sprite, and puts the entry into _byKey and _all. It runs again on every rebuild, probably after _byKey and _all are cleared. Each run makes new Unity objects, and the old entries are only dropped from the lists, never destroyed. I could destroy the old textures and sprites before rebuilding, but other code may still hold references to those sprites, so destroying them risks broken icons. Keeping the first entry per key in a separate _embedded dictionary, case-insensitive like _byKey, is simpler. On a later call I put the cached entry back into _byKey and _all and return before touching the assembly.

Edge cases: the cache is filled only when loading succeeds, so a failed load is tried again on the next rebuild, which is fine. An item whose key collides with an embedded key is still overwritten, as the existing comment says, and that stays the same. The cached path must add to _all exactly once per rebuild, as the normal path does, so there are no duplicates. A test should rebuild twice and check that the embedded entries are the same object references, that _all has no duplicates, and that lookup by key works in any letter case.

The POI/runestone filter accepts only wayfinder:structure and wayfinder:runestone, so the POI icon never appears as a choice. I add wayfinder:poi to that check and still exclude trophies and items. A test should assert that the POI icon is offered for that category.